After watching a video to continue from game over, the run resumes in the same room, but the tutorial window stays hidden. The tutorial step is also lost. A continue should bring the tutorial back at the step the run had reached, so a first-time player isn't left without guidance partway through.

On death, IngameManager hides the TUTORIAL window. The continue path restarts gameplay audio, UI, room behaviour and door opening, but it never shows the tutorial again. Even if the window were shown, TutorialManager.OnEnter resets TutorialStep to 0. Reopening it would then rewind the player to the north-door step while they stand in a later room. So I move the reset out of OnEnter and into the run start in IngameManager, just before worldGenerator.Initialize(). On continue I call ShowWindow for TUTORIAL only when doingTutorial is set, which keeps players past the tutorial from seeing it.

The tutorial's class comment needs updating to say each run starts at step 0, and the comment at death to say a replay starts at step 0 and a continue keeps its step. The game-over test for the video continue should check that the screen lists the TUTORIAL window. It should also check that the current room's doorDirection is still EAST, meaning the step was kept rather than reset. Taking the real door should still bring the score to 2.